The scene 1 user interface tests do not start the game the way a player does. They build their own reduced scene with a single effects audio source and load it directly, so they can pass while the real startup is broken. They also miss things: the new-game question and clicking a tile at the position the screen description reports have no tests, and the label check skips panels that start hidden. I want these tests to run against the real startup and drive it only through the player's commands, so they catch what a user would actually see.

Today every test in UiTests calls TestGame.NewRun and then a private StartUi. StartUi registers scene 1 by hand. It makes a GameCamera, one FxAudio0 source and a MusicAudio source, calls UiScene.Build and Scenes.BuildScene1, adds a Globals object with GlobalAsyncActions, loads level 1 and runs for one second. None of that is the program's own startup. The sound test therefore asserts on FxAudio0, a source that exists only because StartUi made it. After TestGame.Restart it rebuilds the same hand-made scene, so the persistence check says nothing about whether the real program reads the saved volumes when it launches.

I am replacing StartUi with the shared start-as-the-player helper the tests already lean on. It is probably what Program.Start does plus waiting until the UI is up. Each test then sees the real scene. Because of that, the fx assertion has to name a source the real startup creates, and I check FxAudio3. In the restart half I call Program.Start and wait with TestGame.RunUntil until SoundDialog exists. Then I open the dialog through MainToolbar and check that SoundFxSlider shows 0.30, which is the volume coming back through the UI rather than straight from UserPreferences. The music check stays on UserPreferences.GetLastMusicVolume returning 60. I am not keeping a hand-built variant: any scene I assemble in the test is exactly what can drift from the shipped one.

UiScene changes along with this. ViewDialog and RegisterDialog now start inactive, because their OnEnable reads the loaded theme or opens the registration address, and in a real run that must not happen at build time. That breaks the localization test. Object.FindObjectsOfType probably skips inactive objects, so labels on those two panels would go unchecked. I walk Scenes.Find("UIRoot").GetComponentsInChildren<UILocalize>(true) instead, which includes them. BottomLineText also gets a UILocalize now, and its key is null because the label is built with no key. So the assertion allows a null key and otherwise requires that Localization.instance.Get returns something other than the key itself. I pass the key as the failure message so a missing text names itself.

I am adding two tests for behaviour a user meets first. In NewGameQuestionDealsAgainOnlyOnYes I keep the first MahjongGrid and send OnButtonStartNewGame to MainToolbar. The description must then contain the MessageBoxBody question. Answering MessageBoxNo and running a second must remove the message box from the description and leave MahjongManager.Instance.mahjongGrid the same object. Asking again and answering Yes must, within RunUntil, replace the grid. Comparing object identity rather than tile contents avoids being fooled by a deal that happens to look alike.

In ShownClickPositionSelectsItsTile I read the screen description and match the first line of the form "tile N x y free click X Y". I require the match, issue "click X Y", and expect getSelectedTile to return N. This ties the coordinates the description prints to what a click actually hits. An edge case is a deal with no free tile described, and the explicit Success assertion makes that fail clearly instead of throwing on parsing.

WrongSerialsGetTheAlertAndTheThirdClosesTheDialog only swaps its setup for the player start. Its body is otherwise unchanged, and it still opens the register dialog through MainToolbar, which now has to activate a panel that starts inactive.